The network report ignores the src2 filter list. When a report runs at the AD2 or AD3 stat level with specific src2 values selected, rows for every src2 come back instead of only the chosen ones. Monthly grouping also puts rows near the new year into the wrong year-month bucket. At deeper levels, the src3 filter can make the query fail on an ambiguous column. Reports should honour the selected filters and group months by calendar year.

Today src2List is built from opt's src2 filter by running each value through Utility.SqlFormat and joining with quote-comma-quote. That form only works if a caller wraps it in outer quotes, and nothing in total_where uses it. The src1 list is applied, but src2 never is, so AD2 and AD3 reports are unfiltered on src2. I'll join with a plain comma so the list can drop straight into an IN clause, matching how src1ListStr is used. Then I'll add an "AND src2 IN (...)" clause, only when the stat level is AD2 or AD3 and the list is non-empty. I still need to check whether SqlFormat quotes its output or whether src2 values are probably numeric ids, because the new join assumes each element is already a valid SQL literal.

The month case groups on DATE_FORMAT(dateline, '%x-%m'). %x is the week-based year, so late-December or early-January dates can get the neighbouring year while keeping their calendar month. %Y is the calendar year, which is what a monthly bucket should use. For level 5 and above, the src3 condition is probably ambiguous once table B is joined, so I'll qualify it as B.src3. A test should check that AD2/AD3 queries include the src2 filter and other levels do not, that an empty list adds no clause, and that a date such as 31 December groups under its own year.